Three town popups cannot be closed from the screen. The credits popup in the settings, the game statistics window and the dungeon quest list each have a close button, and the quest list also has a back button to the backpack, but tapping these does nothing. The credits also do not sit above the settings, so the settings buttons behind them still react while the credits are open. Each of these buttons should work, and while the credits are open they should cover the settings and be the only thing that takes a finger's press.

Right now the scene setup finds the credits popup under the settings container. It gives the popup its scroll view and a localized "credits" label, and nothing more. No close handler is hooked up, and the popup has no panel or collider of its own. That means it is not drawn above the settings, and a tap on a settings button behind it still goes through. The same holds for the stats window: it gets its grid, scroll view and per-type infos, but its "btnClose" is never wired. The quest list gets its item prefab and table, and neither "btnClose" nor "btnBack" is hooked up.

The settings panel's own buttons are being set up in a shared helper that also builds the restart question. That helper already has OverSettings, which gives a popup a panel at depth 1 and a very large box collider. I'll reuse it for the credits instead of adding a separate collider here. The collider does two jobs. It stops taps from reaching the settings, and it is the object that receives NGUI's OnPress, which the credits' scroll-stop logic relies on. Then I'll wire each button with FlowButton to its handler: settings.OnHideCredits for the credits, stats.OnClose for the stats window, and list.OnClose and list.OnBack for the quest list.

The town test should check several things. A tap on OnLanguages is refused while the credits are open. OnHideCredits reopens access to the settings. After changing the language and opening the credits again, the credits show the Polish text. Last, a touch on the credits resolves to the credits object itself, and pressing it keeps the scroll still.